The promotion lookups for a shop's special prices and for gift items build their SQL by pasting the shop, bill and product ids straight into the query text. An id containing a quote breaks the query or changes what it matches. These values should be passed as query parameters instead.

Today the special-price query uses string.Format to drop id_shop into the quoted comparison inside the tb_promote_shop subquery. GetPromoteLargess concatenates id_sp and id_bill between quotes and passes null as the parameter object to Count. Either way, the value becomes part of the SQL text, so an apostrophe in an id ends the literal early and the statement fails or matches the wrong rows. Escaping quotes by hand would be fragile. QueryList and Count probably already accept an anonymous parameter object, since Count is given one, even if only null, so I plan to use named placeholders (@id_shop, @id_sp, @id_bill) and pass an anonymous object with matching property names.

The string.Format call can keep its trailing id_shop argument. It does no harm once {0} is gone, but I need to check the SQL has no other braces that Format would choke on. I also still need to check that QueryList's second parameter binds the object the way Count's does. A test should cover three things: ids containing an apostrophe, that rows stored with id_shop '0' still count for every shop, and that GetPromoteLargess still returns the same count for existing bill and product pairs.